The check that Cloud Filer starts Cloud Filer Admin only proves that some process was spawned with the right switch. It does not prove that the Admin tool actually opened. To make that work, the check also drops a link to the Admin executable into the test host's folder, which is intrusive. The launch code also builds the Admin path by joining the startup folder and file name with a backslash, which does not give a valid path on Linux/Mono.

What I want is a check that passes only when an Admin started with the expected switch shows its window, found from Cloud Filer's own folder. The launches themselves should also work on Linux.

Today `AdminStarted` symlinks "Cloud Filer Admin.exe" from the test's base directory into `Application.StartupPath`, which under the test host is the host's folder. It then runs the action. A background task scans `/proc/<pid>/cmdline` for "Cloud Filer Admin.exe" followed by a NUL and the switch, kills the match and reports success. The link is deleted in the `Finally`. So a process that starts and then dies at once still counts. An Admin launched through a link in a foreign folder probably does not behave like a real install either. The launch sites in `MainForm`, `ClientSearchDialog` and the splash screen build the path as `StartupPath & "\..."`. On Mono that is not a proper path, so those need `Path.Combine` before any of this can pass.

Instead of planting a link, I change where the app thinks it lives. On Mono, `Application.StartupPath` comes from the folder of the process's first argument. Calling `mono_runtime_set_main_args` with just the location of the `MainForm` assembly makes it CloudFiler.exe's folder, where the built Admin already sits. That function is imported from "__Internal". I save `Environment.GetCommandLineArgs()` first and restore the saved array in `Finally`, so other tests see the host's arguments again even if the action throws.

For the proof, matching the command line is now only a filter. For each matching process I run `xdotool search --onlyvisible --pid <id> --name "^Cloud Filer Administration$"`. Only an exit code of 0 kills the process and returns True. Waiting for a window takes longer than spotting a process, so I raise the poll count from 150 to 300. Exceptions from reading `/proc` or starting xdotool stay swallowed per process. A vanished pid just moves the scan on.

A test should pin down that the `-a` and `-l` launch paths each produce a visible Admin window titled "Cloud Filer Administration". It should also check that the command-line arguments are back to the host's afterwards. Separately, the Interwoven `ListClient` helper probably needs `sConfigPath` set on the form so `InitiateForm` finds the config and does not launch Admin itself.